After the advertisement list is fully reloaded, the general advertisement button can keep showing the old advertisement's data for as long as the previous object stays in memory. The button should always reflect the current general advertisement, even right after a full reload.

Right now the periodic check, throttled to once per second through m_NextUpdateTime, fetches the general advertisement from AdvertisementSystem.Instance only when m_GeneralAdvertisementInfo is null or its target is no longer alive. In-place updates mutate the same object, so they work. A full list reload, though, creates new objects. Something else may still hold the old one, so IsAlive stays true and we keep pointing at stale data. Waiting for garbage collection is not a real invalidation signal.

I'll look up GetAdvertisementByType(General) on every check and replace the weak reference whenever its Target is not the same object as the current result, using ReferenceEquals. Identity, not equality, is the right test, since in-place updates keep the same instance. The lookup costs little at once per second. If the lookup returns null, the comparison differs and we store a weak reference to null, which the later code probably already handles; that still needs a look. A test should reload the full list while holding a strong reference to the old info and check that the button then uses the new object.